The tower-shooting test is meant to check one thing: that a tower fires at orcs and that its shots hurt them. Today it also asserts exact burst and reload timing, and that makes it brittle and hard to read. Any change to the tower's aim time or reload would break it even though shooting still works. Bring the test back to its basic purpose so it stays useful as balancing changes.

Right now TowerFiresShotsThatHurtTheOrcs tracks every Shot between steps with a HashSet, and it logs Time.time when a new shot from this tower shows up. It loops until six shots are logged and an orc is hurt. Then it checks two things: at least one gap between consecutive shots is under 0.6f, and every shot is more than 2.4f after the shot three before it. That bakes the current burst-of-three and two-second reload into a test whose name only promises that shots hurt orcs. The timing belongs in the tower's own tuning, or in a separate focused test if we ever want it pinned.

I'll cut it down to two booleans. fired is set when any Shot's tower field is this tower, and hurt is set when any orc's SimpleHPHolder hp drops below 6. The loop ends early once both are true, and still within the 60 * 50 step cap. New-shot detection is no longer needed, because seeing any shot from this tower is enough. This test should pin down only that the tower fires and that orcs take damage. Once the timing assertions are gone, the Enumerable usage may no longer be needed in this test, and that is worth checking.